In the select-statement impact analysis, items are picked out by casting DisplayIcon to an integer and comparing it against unexplained numbers. Nobody can tell which statement kinds are meant. The check should name each icon it means, so it stays readable and in step with the icon enum.

Right now the filter over listDestination casts DisplayIcon to int and compares it with 6200, 5042, 1011 and 7018. The comment says these four icons count as select statements whatever the item type. Magic numbers hide intent, and they silently break if the enum values are ever renumbered. The same cleanup is happening in the update-statement analysis and in the index and PowerBuilder prefix rules. So I compare against the VEDisplayIconType members directly: SQL_Select, PL_SQL_Select, PB_SQL_Select and TS_SQL_Select. I don't keep the cast and just add comments, because typed comparison lets the compiler catch mistakes.

Behaviour must not change. I still need to confirm in the enum that those four members carry exactly 6200, 5042, 1011 and 7018. The second AddRange, the type-based filter, stays as it is, and so does its double-add quirk. A test should check that items carrying each of the four icons are still returned, and that the result set is unchanged.